The sessions log gateway describes its search operand fields with parameter type identifiers that no longer match what the other logging gateways use. Those gateways (macro runs, accesses, import data, data log) now describe columns in SQL-style terms such as BigInt, Int, DateTime and NVarChar. The sessions log still uses Long, Integer, FormattedDateTime and String. The sessions log should declare its filterable fields (PK, EventType, EventTime, UserId, HostId, ConfigurationName) in the same vocabulary. That way search conditions on it are built the same way as for every other log, and it stays in step with the shared parameter type set.

Right now the method that returns the dictionary of OperandField entries for the sessions log maps each searchable name to a field and a ParameterTypeId. PK is Long. EventType, UserId and HostId are Integer. EventTime is FormattedDateTime. ConfigurationName is String. HostId wraps the host field in Database.SystemFunctions.IsNull with _unknownHostId and has an empty alias. ConfigurationName comes from the client configurations alias. Every other logging gateway I'm touching now describes the same kinds of columns as BigInt, Int, DateTime and NVarChar, so the sessions log is the odd one out.

The fix is a one-for-one mapping onto that vocabulary. Long becomes BigInt, Integer becomes Int, String becomes NVarChar, and FormattedDateTime becomes DateTime. The aliases, field expressions and the IsNull fallback for HostId stay exactly as they are. Only the type tag moves. I could keep a translation layer from the old names somewhere central. But the sibling gateways are switching their literals directly, so doing the same here keeps the files consistent and leaves no second naming scheme around.

The EventTime case needs the most care. FormattedDateTime probably implied some formatting of the value when building the condition, and plain DateTime might not. The other logs already use DateTime for EventTime, so I'm aligning with them. Still, I should check how the condition builder treats DateTime so that date filters on sessions behave the same as before.

On imports, I'm adding an alias so that SessionsLog resolves to SelroLia.DOCs.Data.Logging.SessionsLog. That avoids ambiguity with Fields.SessionsLog or other SessionsLog types since SelroLia.DOCs.Data.Search is also in scope. Other files add similar usings or aliases for the same reason.

A test should build a search on each of the six keys and check the generated parameter types. PK should be a 64-bit value, the integer keys plain ints, ConfigurationName a Unicode string, and EventTime a date-time comparison. It should also confirm that a HostId filter still matches rows with no host through _unknownHostId.